The WCF service contract for the master-data lookups (shumoku, kamoku, bui, shukei, naigai, shiage, kikaku and similar names, gaiyo, units, users, options, shiage lists) still refers to its data types through the old LANRENEX_COMMON_LIB namespace. The shared data-object library now lives under SOLREMEX, so this contract no longer lines up with the rest of the service and will not build against the current library. Please point every operation at the SOLREMEX types and drop the unused LINQ-to-SQL import. Method names and the POST behaviour must not change, so existing callers keep working.

This interface declares a long run of WCF operations. Each one has OperationContract and WebInvoke with Method = "POST", and most take a request object from the DataObject.WebService namespace and return either a single object or an IEnumerable of UserDataType objects. Every type is written fully qualified with LANRENEX_COMMON_LIB as the root: the request types such as WsMeishoMasterInf, WsQueryBukenBase, WsCalcOptionKeyInf, WsQueryShiageList and WsShiageListKikaku, DObjDBConnectionInfo for the user and gakushu lookups, and the Udt* result types. The file also has a using for System.Data.Linq, which none of the declarations need.

The need comes from the shared library moving to the SOLREMEX root namespace. The sibling service interfaces and the implementation classes are switching their usings and fully qualified names to SOLREMEX.DataObject.* and SOLREMEX.Constant. If this contract keeps the old root it either fails to compile or binds to a different assembly than the implementations. That gives a mismatch between the interface and the classes that implement it.

I keep the fully qualified style and only swap the root segment, so every name becomes SOLREMEX.DataObject.UserDataType.X or SOLREMEX.DataObject.WebService.X, with DObject for DObjDBConnectionInfo. I could add usings and shorten the names, as some neighbouring interfaces do with UdtHaitaStatus or IEnumerable<UdtMstHanyoNmInf>. That would touch every line's formatting for no gain, though, and a plain prefix swap is easier to review. The sub-namespaces (DataObject.UserDataType, DataObject.WebService, DataObject.DObject) keep their structure under the new root, so only the root word changes. I also remove the System.Data.Linq using, as the companion interface does, because it is dead weight. System.Collections.Generic and System.Data.SqlClient stay as they are.

The edge cases are in naming. Method names stay exactly as they are, including GetShiageKbnSeteiInf, GetShiageGroupNmInf returning UdtMstShiageMeishoGrpInf, and GetTaniNmInf returning UdtMstTaniInf. These names are part of the contract, and renaming any of them would break clients. The return shapes also stay the same: GetComOptionInf returns a single object, GetShiageListKikakuSaimoku takes and returns WsShiageListKikaku, and the others return IEnumerable. Parameter names such as ws and con stay too. I have to check that every type actually exists under SOLREMEX with the same name, since a missing one would only show up as a compile error. I also want to check that the DataContract names and namespaces on those types are still the same, so JSON clients see the same payloads.

Beyond this file, the class that implements this contract has to make the same switch, along with every other interface and service class that still mentions LANRENEX_COMMON_LIB. The project reference also has to point at the SOLREMEX assembly. A search for the old namespace string across the solution should come back empty when I am done.

For testing, the most important check is that the service project builds and that the implementing class still satisfies the interface. A smoke call to a couple of operations, for example GetShumokuNmInf with a WsMeishoMasterInf and GetComOptionInf, should confirm that POST routing and serialization still work as before. I should also compare the generated WSDL or metadata operation names against the current ones.